The glint stencil buffer generator has two defects. The Gaussian pass over the scattered pixels should stay inside the part of the buffer that actually receives grain, but the buffer is sized too tightly for that. Also, the stored Mean is taken from values before the fall-off factor (overallAmount) is applied, so it does not match the returned buffer. Consumers that normalise or compare against Mean get wrong results.

Right now the working buffer length `dim` is 2 * (n + gaussianKernel.Length), where n is the larger target dimension times SIZEMULTIPLIER. The convolution reads pixels[i .. i + kernel length - 1] for each of the n output samples. Those indices are in array bounds, but the comment claims more than that, and I want the reads to fall inside the region the decaying scatter actually fills. I'm raising the factor to 3 so there is more headroom beyond n plus the kernel length. Because pixel_range is derived as dim * grain, the scatter range grows along with it, so grain density per pixel should stay about the same. I still need to check how the scatter loop bounds its writes, to confirm that three times is enough. I'll update the comment so it describes the real guarantee.

The mean loop scales finalBuffer[k] by overallAmount but accumulates the unscaled value, so Mean is off by that factor whenever it isn't 1. I'll accumulate the scaled element instead. C# evaluates finalBuffer[k] before ++k in the divisor, so the index is correct. Tests should check two things: Mean matches the arithmetic average of the returned buffer for an overallAmount other than 1, and the highest index the convolution reads stays below the end of the scattered region.